The component-level aggregate code (sum, average and grouped totals) still calls `NumberUtil.GetDecimal`, and several files in `RenneZa.Controls.Component` carry using directives for namespaces they no longer need. Some of those namespaces probably no longer exist after reorganization. The component files should build cleanly against the current `NumberUtil` API and their current dependencies, and aggregate results must not change.

In the aggregation code, each item's value is read with `GetValue(v, tt[0])` (or `GetValue(v, value)` in the grouped case). Null values are skipped, and the rest are converted with `NumberUtil.GetDecimal(k.ToString())`. The sum path adds into `r`. The average path also increments `n`. The grouped path adds into `d[k]`. The conversion helper appears to be exposed as `ToDecimal` now, so I rename all three call sites. I keep the null guards and the existing comment that the sum uses decimal's default formatting with no fixed number of places. I still need to check that `ToDecimal` parses strings the way `GetDecimal` did, especially for blank or non-numeric text, so that sums and averages come out the same.

The other cleanup is dropping imports that no longer resolve or are unused. In this file those are `RenneZa.Controls.MaterialDesign`, `RenneZa.DB.Entity` and `RenneZa.DB.Main`. Sibling component files drop Xceed toolkit, `RenneZa.Common.*` helper and `WD*` usings in the same way. A build should confirm nothing still depends on them. A test should pin down sum, average and per-key totals over items that mix null and numeric values.